Starting or stopping a measurement has three robustness problems. If starting the simulation throws, the error is reported, but the start routine still goes on to set up plotting and decides success only from the acquisition state. Stopping data acquisition crashes with a null reference when no layout manager is attached, even though starting already copes with that case. Disposing the measurement controller leaves it subscribed to the layout configuration's state-change event, so a disposed object can still receive callbacks. Start, stop and disposal should all behave cleanly in these cases.

In the start path, the catch around the simulation start submits an IDS_INTERNAL_EXCEPTION. It leaves simStartedCorrectly at its initial true, so the plotting steps that follow still run against a simulation that never started. I am setting simStartedCorrectly to false in that catch so those steps are skipped. I am not relying on the model's acquisition state to catch it later. That would depend on side effects of a half-finished start, and the flag already exists to gate this path.

The start path already calls LayoutManager?.StartMeasurement(), so a null layout manager is an accepted state. StopDataAcquisition, however, calls StopMeasurement on it without a null check once DataAcquisitionState is Stopped. Making that call null-conditional matches the start side. I am not adding an early return there, because the simulation still has to be stopped through simulationController.StopSimulation(). The comment in the start path needs updating so it no longer describes the crash. Dispose(bool) currently only drops references. Uninitialize also unsubscribes from ConfigurationStateChanged, so I am doing the same in Dispose when disposing, guarded by a null check on layoutConfigurationManager. I am doing this before the fields are nulled, because after that the reference is gone. Dispose after Uninitialize must stay harmless, and removing a handler that is not attached does nothing.

Related files are being hardened at the same time: a null active model, simulation start and stop without a measurement manager, the read thread's lifetime, and trace-path error reporting. Tests should cover three things. First, a throwing StartSimulation makes the start return failure without starting the layout measurement. Second, stopping with a null LayoutManager does not throw and still stops the simulation. Third, raising ConfigurationStateChanged after Dispose does not reach the handler.